Three problems in the units grid and settings of the LG protocol editor. Bulk-editing several selected cells in the fourth column does not apply the typed value to all of them. A selection spanning mixed columns can still apply an edit using an earlier single-column selection. Loading saved settings updates the controls, but the values held in the form's fields do not match what was loaded.

In the grid edit handler, `newValue` comes from `dgv_units.CurrentCell.EditedFormattedValue` only for column indices 1 and 2 (column 0 has its own branch). It is then pushed to every cell in `selected`. Column 3 falls through without a value, so multi-cell edits there never propagate. Column 3 should take the same edited formatted value as columns 1 and 2, so I am adding it to the column-2 condition instead of writing a separate branch. In `dgv_units_CellMouseDown`, a mixed-column selection sets `x` to -1, but `selected` keeps its old value. A later edit then writes into cells the user no longer has selected. Setting `selected` to null when `x` is -1 fixes this, and the doc comment needs updating to say the capture is cleared. I still need to check that the edit handler null-checks `selected` before using `selected[0]`.

The settings loader sets `cb_SlavesConfig`, `nb_delayInterframe` and `nb_ansTout`, but it never assigns `_slaveConfig`, `_timeoutInterframe`, `_timeoutPolling` or `pdiEnabled`. Code that reads those fields probably sees stale defaults. I will assign them directly from the parameters. Tests should cover three things: a column-3 multi-cell edit applies to every selected cell, a mixed-column click leaves `selected` null, and after loading, the fields equal the loaded values.